On the device master form, saving with F12 writes back only the value of the control that has focus. Other fields the user changes, such as spin-box values or values set by buttons, can be lost. Starting a new record can also carry stale edits from the row that was showing. Every edited field should reach the new row, and the neighbouring row should stay unchanged.

Before EndEdit, the save handler loops over ActiveControl.DataBindings and calls WriteValue. That pushes only the focused control into the row. Under Mono, Validate and EndEdit do not push the other bound controls. A value changed without the control taking focus, such as a spin arrow or a button that sets fields, never reaches the row. The fix is to loop over RgMsDeviceBindingSource.CurrencyManager.Bindings instead, so every bound control's value is written. Validating each control in turn would still depend on focus. The dealer, group, maker and master forms have the same pattern and need the same change.

The add handler also needs a fix. If the user tabbed through the shown row, that row can hold pending edits. Calling RgCtrlDBDataSet.RgMsDevice.RejectChanges() before AddNew discards them, so they cannot be saved by mistake. A test should check that the new row holds every edited field and that the shown row stays unchanged. The master form's test checks this through the neighbour's UppDate.